The search evaluator and query parser test and set a search item's operation field with bare numbers: 3 for the operator bits, 2 for OR, 3 for ADJACENT, 32 for a stopword, 64 for a bracketed group and 128 for NOT. Message lookups use bare ids such as Lang(37). A reader has to know the bit layout and the message table by heart, and a wrong digit in either would fail silently. Every one of these checks should say by name what it tests or looks up. Search results and message text must stay exactly the same.

In the evaluator, the operation field of each SearchItem is decoded with literals. `EvaluateExpressionPossibility` masks with 3 and compares with 2 to decide whether OR joins an item to the next. `EvaluateItemPossibility` tests 128 for NOT, 64 for a nested expression and 32 for a stopword. `EvaluateExpression` switches on `operation & 3`: 0 and 1 mean AND, 2 means OR, 3 is ADJACENT, and ADJACENT on the first item sends the whole list to `EvaluateAdjacentExpression`. That function skips leading stopwords with `& 32` and refuses any later item whose type bits are not 3. When a phrase matches nothing, it reports `caller.Lang(37)`.

The comments carry the meaning ("Bits 0-1 of operation…", "Bit 5 marks a stopword"), but the code does not. The same values are written in other places too. The parser sets 64 and 128 in `StartExpression`, and the parser and the command-line caller pass numeric ids to `Lang` and `ReportError`. So I want one set of named values per table and every site using them. Then the bit layout and the message ids each live in one place.

I'll give SearchItem named operation constants: `OPERATION_TYPE_MASK`, `OPERATION_NONE`, `OPERATION_AND`, `OPERATION_OR`, `OPERATION_ADJACENT`, `OPERATION_STOP_WORD`, `OPERATION_EXPRESSION` and `OPERATION_NOT`. The message ids will be `Language.L_*` names in com.belmerix.lang, so this file needs a using directive for that namespace. I could have wrapped the decoding in small helper methods such as IsOr() or IsNegated(). But the loop bodies mix the mask-and-compare tests with bit tests in ways that read clearly once the names are there. Plain constants also keep the parser's assignments (`si.operation = …; si.operation |= …`) simple, so helpers would add more than they remove.

The main risk is a value that drifts. Each constant has to equal the literal it replaces: mask 3, none 0, AND 1, OR 2, ADJACENT 3, stopword 32, expression 64, NOT 128. `L_FOUND_UNORDERED` must be 37, and the parser and caller ids must match theirs as well (57–59, 31, 32, 48, 54, 55, 23, 27, 53, 29, 38, 30, 86). The switch in `EvaluateExpression` uses these names as case labels, so they must be compile-time constants (`const int`), not static readonly fields. Also, ADJACENT and the mask are both 3. The first-item check `lastop == OPERATION_ADJACENT` and the later check against the mask compare masked values, so they stay correct. But nobody should later treat ADJACENT as a flag bit. I'll also rewrite the comment on the AND cases, since "operators 0 and 1" no longer matches the code.

Beyond this file, the parser needs the same import and names in `StoreOperatorNames`, `BasicCheck`, `StartExpression`, `StopExpression` and the end-of-text NOT check. The caller's output lines need the same for the help-unreadable, no-search, words-not-found, page-count and stopword messages. I'll search the whole project for any other `& 32`, `& 64`, `& 128`, `& 3`, `Lang(n)` or `ReportError((sbyte)n)` that I might miss. Those `ReportError` calls currently cast to sbyte. Whether the named ids need the same type for overload resolution is something I still need to check.

Nothing should change at runtime, so the tests should pin down the current behaviour across the operators. They should cover plain AND and implicit AND, OR, a NOT word and a NOT group, and nested brackets. They should also cover a quoted phrase with a leading stopword, and a phrase mixed with another operator, which must return null. A phrase with no contiguous match must produce the same not-found text as before. Parser errors should be checked too: odd quotes, unmatched brackets, a bracket inside quotes, and a trailing NOT. Each must still produce the same message.